With LIBERACAO_AUTOMATICA_POR_USUARIO turned on, the release screen that stays open for the logged user is supposed to list the manager-release requests the PDVs raise (credit limit, customer alert, overdue customer) and let an authorised user release or deny them. Right now it does not line up with how the PDV records those requests, so pending requests can go unseen and the waiting PDV never gets an answer. The screen should show every pending request for the company and record the release or denial in a form the PDV reads back.

The screen reads LiberacaoAutomatica filtering on Situacao = 'A' and formats the time from DataHoraSolicitacao. Release or denial is written to Situacao, guarded by Situacao = 'A'. The PDV side that inserts the request writes DataHora and Status = 'P' (pendente) and later reads Status back expecting 'L' or 'N'. So the two sides disagree on both the column names and the pending marker. Depending on the table definition, the query either errors or finds nothing, and an update would never touch the column the PDV polls.

The fix is to follow the inserting code's names rather than keep this screen's. The insert is what the PDV uses and what it reads back. Keeping Situacao/'A' would mean changing the PDV and any existing rows instead. So the list query becomes Status = 'P' with the time taken from DataHora. The update sets Status and keeps the Status = 'P' guard in the WHERE clause, so a request already answered by another user, or already handled, isn't overwritten. The header comment changes to match. UsuarioLiberacao and DataHoraLiberacao stay as they are; the insert doesn't set them, and I should still check that the table actually has those columns.

A test should insert a request the way the PDV does. It should appear in this screen's list for the right CodEmp and not for another company. After releasing it, Status reads 'L' and the row drops out of the list. A second attempt on the same Codigo should change nothing.